The URL-building code in the metadata plugins is formatted inconsistently. Where a base-URL helper such as ApiURL() or LegacyURL() is joined to a path with the + operator, there is usually no space around the operator. Other concatenations a few characters away on the same line do have spaces. This shows up across the TMDb-style movie/TV lookups, the TVDB and TVMaze plugins, the fanart.tv lookup and the scheduled-recording downloader. It makes the code harder to scan and produces noisy diffs whenever someone touches it. The request URLs sent to every service must stay exactly as they are, so behaviour does not change.

Right now every request URL in this file starts with the ApiURL() helper, which is glued straight onto the path literal: ApiURL()+"search/movie?api_key=". The rest of the same expression uses spaced + between the api key, the escaped query and the language suffix. The same unspaced pattern appears in the movie and tv search calls, in the fallback that switches from a tv search with an empty result list back to a movie search, in the images endpoints chosen by isTV, in the configuration request that reads images base_url, and in the movie-by-id lookup. The other plugins do the same with ApiURL(), LoginURL(), LegacyURL() and the fanart.tv setting lookup.

There is nothing functional to fix. It is purely a whitespace style issue. I'm keeping the scope narrow: I add spaces around the + directly after the helper call and touch nothing else. In the TVDB plugin many later concatenations such as "series/"+seriesID.ToString() are also unspaced. Reformatting those too, or converting everything to interpolated strings, would be tempting, but it would widen the change and mix in a second kind of edit. The seam between helper and path is the common pattern across all files, so that is the one I normalise. The $"movie/{id}/images?api_key={apiKey}" interpolated strings keep their form, and I only space the + that joins them to ApiURL().

The edge case is accidentally altering a literal while editing. A dropped slash, a changed query key or a space slipping inside quotes would silently break a lookup against the remote service. So I edit only the characters outside the string literals and leave the placeholder API key literals untouched. The other plugins and the fanart.tv call need the same treatment, and probably some further files as well. A search for ")+\"" across the project should catch any remaining spots.

Since output must be byte-for-byte identical, a test would pin down the exact URLs produced: the search/movie and search/tv queries with escaped names and &language=en, the movie/{id}/images and tv/{id}/images paths, and configuration. It would assert that each still equals the base URL followed by the same path and query as before. Beyond that, a successful build and an unchanged lookup of a known title are enough to confirm the edit is cosmetic.